The stats classes (connection, data stream, candidate pair and probably others) can all be both serialized to JSON and parsed back from it. Only the outgoing direction is used: stats get reported, never read back in. The unused parsing paths are dead code that has to be kept in sync with every property. Drop them and keep the serialized output unchanged.

Right now ConnectionStats has a static FromJson and an override of DeserializeProperties. That override calls the base, then switches on "transports", "audioStreams", "videoStreams" and "dataStream", handing each value to TransportStats.FromJson, MediaStreamStats.FromJsonArray and DataStreamStats.FromJson. DataStreamStats has the same pattern for its four long counters. CandidatePairStats goes further: it carries its own ToJson, FromJson, SerializeProperties and DeserializeProperties for about a dozen counters. I'm removing the deserialization side throughout. I'm keeping ConnectionStats.ToJson and its SerializeProperties override, which still write transports, the media streams and dataStream, because the serialized form is the real output. I'm also keeping DataStreamStats' static ToJson, but dropping its instance ToJson wrapper.

These removals depend on each other. ConnectionStats' deserializer calls the nested FromJson methods, so once it goes, those can go too. I still need to check whether TransportStats, MediaStreamStats and the base class define DeserializeProperties as a virtual that now has no callers, and remove it if so. I also need to grep for any remaining FromJson callers and confirm that nothing serializes CandidatePairStats on its own. A test should pin down that ConnectionStats.ToJson produces the same keys and values as before.